The loading screen component keeps its loading mode (scene load versus normal load) as a plain integer and casts the LoadingType enum to int at every assignment and comparison. This loses type checking: any integer can be stored and compared. The mode should be held and compared as a LoadingType value, so that only valid modes can be stored and the code reads clearly.

Right now m_iLoadingType is set with (int)LoadingType.SECNE in StartLoadSecne and (int)LoadingType.NORMAL in SetStart. It is then compared against the same casts in the update path that checks async.progress, in the end-of-progress handler that destroys "LoadUIPlane" and "UILoading", and in ShowAnnouncement. None of this needs an integer. The casts exist only because the field is declared as int. A stray integer could slip in, and the compiler would not catch a comparison against the wrong enum type.

I'll change the field's declaration to LoadingType and drop every (int) cast at the assignments and comparisons. I'll keep the existing name m_iLoadingType even though the "i" prefix is now a bit misleading, so that any other references still compile. The enum member spelled SECNE stays as it is. Other code that reads or writes this field, or passes it where an int is expected, still needs a look and probably needs its casts removed too. Behaviour should not change. A test should confirm that StartLoadSecne still takes the scene-progress path, and that SetStart followed by ending the progress still destroys both panels and runs the announcement logic.